Three battle tests each begin the same way. They open Settings, pick the second steering scheme, close the menu, enter a battle, wait for the match to start and set the speed control to full. The tests are the wheel-turning test, the support-guns test and the map-edge test. The same six steps are copied into each one. When the setup changes, for example a different menu path or a different speed, every copy has to be edited. Reviewers also have to reread the block to see what each test really checks. I want that setup written once and shared. No test should change what it sets up or asserts.

Right now TheWheelOfTheSteeringSchemeTurnsTheShip, TheSupportGunsFireAtAnEnemyCloseAboard and AShipSailingOutOfTheMapSeesItsEdgeAndTurnsBack each repeat the same setup word for word. Each one presses UIMainMenu_Settings, then UISettingsMenu_btnSelSteering with index 1, then UISettingsMenu_btnClose. It calls EnterBattle to get the ship, pumps until App.Match.Started, and sets SpeedControl().value to 3. Only after that do they differ. The wheel test waits for the velocity to pass 3 and records the heading. The guns test waits for the small guns to fire. The edge test fetches the MapEdgeView material. The copies are identical today, which is the right moment to fold them together, before one of them drifts.

I'll pull the block into a private static helper, SailInTheSteeringScheme. It runs the steps in the same order and returns the Ship, because every test needs that handle afterwards. I'm keeping the speed setting inside the helper and leaving the "the ship did not sail" velocity wait out of it. Only the wheel test does that wait. Moving it into the helper would add a wait the other two tests never had, and that could change their timing. Putting the whole thing into a test-class constructor would be the wrong move. Other tests in the class probably don't want the steering setting or a battle, so an explicit call each test opts into is better. I'll add a short doc comment saying what the helper leaves the game in: the chosen steering scheme, in battle, at full speed once the match starts.

No other file needs to change. The helper keeps the same failure message, "the match did not start", so a failure still reads the same way. No new test is needed. The three existing tests should keep passing unchanged, and that alone shows the extraction preserved what they set up.